The asset's extended fields page opens blank. It should show the asset the caller passes in when the page is opened, and it should keep whatever the user has entered when they come back to it from a page further on.

Today OnNavigatedTo reads the "Payload" tuple, a Tuple<string, bool, Object> with the asset as its third item, only when GetNavigationMode() is NavigationMode.Back. Any other navigation, or null parameters, leaves every field as it is. The asset view model's AssetExtCommand opens "AssetExtPage" by forward navigation with exactly this kind of tuple. This file is probably that page's view model. On that forward arrival the payload is skipped, so the page never receives its asset. The condition is simply backwards.

I am flipping it to NavigationMode.New so the payload is read on forward arrival. Back navigation and null parameters then leave the fields alone, and I am updating both comments to match. The unused Audits, Inventories, AppModel, Common and Events usings can go while I am here. A test should open the page forward with a payload and check that the fields fill from its asset. It should also return to the page by back navigation with a different payload and check that the fields do not change.